Stopping a process cannot stop the docked logger's mission or pull its recorded readings, so readings the radio missed are lost. The Stop dialog needs to detect a docked disk interface and enable Stop once the panel is idle, the way Start already does.

Today the Start form's timer handler sets Serving, and when StartDevice is true it runs the whole disk-interface logic inline. That logic looks through pInterface.Controls for a MelviRix.TSterilDiskInterface, scans for one while there is none, and enables bStart while the panel is idle. Then it clears Serving. The new Stop dialog needs exactly this behaviour for its own pInterface and bStop. Copying the block would leave two versions that could drift apart.

So I am moving the body into an internal static Scan(Panel, Button) on Start. The handler keeps its Serving guard and calls Scan when StartDevice is set. Stop's timer calls Start.Scan(pInterface, bStop) until it begins downloading. Scan must touch only its parameters, with no Start instance state. Serving has to stay in the handler so the guard still wraps the call. A test should confirm that the button enables once an idle interface sits in the panel, for both dialogs.